The scene-drawing effects keep their loaded `Glue.Mesh.Scene` in a field called `mesh3d`. The name is misleading, because the object is a whole scene with cameras and its own draw step, not a single mesh. Nearby loaders and helpers also use vague names. Names should say what they hold so the effects are easier to read and compare. Behaviour must not change.

In the `xml` effect, the private field `mesh3d` holds a `Glue.Mesh.Scene`. `Init` either fetches the scene from `Glue.Manager<Glue.Mesh.Scene>` under `manager_name` or loads it from `filename` and registers it. `Draw` calls `SelectCamera(camera)` and `Draw(timer)` on it. The code treats the field as a scene, but the name suggests a single mesh. The sibling `SceneEffect` and `SceneBin` use the same `mesh3d` name for the same kind of object. I want them renamed consistently to `scene` so that the effects read alike. This file already uses `loader` and `manager_name` for its locals, so only the field needs renaming here.

This is a pure rename of a private field. No serialized or script-facing name changes: the public fields `shake`, `filename` and `rootDirectory` stay as they are. All references are within the class: the constructor, both branches of `Init`, and `Draw`. A missed reference would simply fail to compile. The only behaviour to watch is the cache logic: a hit still returns early, and a miss still adds under `manager_name` and then `Set`s under `filename`. A quick check that an effect still loads and draws its scene, and that a second effect with the same file reuses the cached scene, is enough. No new test is needed.